When the incoming request text is not well-formed XML, the securPharm request handler throws instead of failing cleanly. The XML document is never released and the caller gets no result code. Separately, for an unrecognised request type, a failed partner lookup overwrites the "continue" status with an error. Malformed input should be released and reported, and the "continue" status should survive a failed lookup.

Today the handler sets XmlResolver to null and then calls LoadXml on as_xml with no guard. On malformed input an XmlException escapes. The xmldoc object created through the PB session is never handed to DestroyObject, and no status code reaches the caller. I will wrap only the LoadXml call and catch XmlException specifically rather than every exception, so unrelated faults still surface. In the catch I destroy xmldoc through the current IPBSession and return `ok` straight away, because nothing further can be read from a document that did not parse. I still need to confirm that `ok` holds the error value at that point, as the comment I am writing promises.

Further down, of_getkommunikationspartner always runs, even when the root or request type was not recognised. A lookup failure then forces ll_ok to error, although mode is still null, so only as_error gets filled. I will let the lookup set error only when ll_ok is still c__const.ok, which keeps an earlier continue_ or error untouched. Tests should feed malformed XML and check that an error comes back and nothing is leaked. They should also send an unknown request with a failing partner lookup and check that continue_ is preserved, and a known request with a failing lookup and check that it still yields error.